Saving a SmartObject event item in the smart objects wizard crashes if the save runs before the SmartObject details have loaded. Saving should still succeed in that case, leaving the already saved Inputs block untouched instead of throwing a null reference error.

During save, the code writes `_methodType` into the MethodType local. Then it checks whether `docSmoDetails.Element("Properties")` has an Inputs child. `docSmoDetails` is assigned only in `populateSmoDetails`. If the user saves before that has run, `docSmoDetails` is null and the dereference throws. The existing comment already flags this. The simplest correct behaviour is to skip rebuilding the inputs when the details have not been loaded. The inputs in the document then stay exactly as they were, which is the right result when we have nothing newer to write.

I considered forcing `populateSmoDetails` to run from the save path. That could trigger loading as a side effect of saving, so I'd rather just guard the existing condition with a null check on `docSmoDetails`. I'll update the comment so it describes the new behaviour instead of the crash. The guard does not cover a loaded document that has no Properties element; that case still throws, and I'll probably check separately whether it can happen. A test should save with no details loaded and assert that no exception is thrown and the Inputs block is unchanged.